Downloading an export from the offline resources page ends the request by aborting the thread, which raises an exception on every download. The download should finish cleanly, and the body should hold only the exported file or zip, with no page markup after it.

Today SendFile clears the response, sets the content type and Content-Disposition header, writes the bytes, and calls response.End(). In ASP.NET, End works by throwing ThreadAbortException. Any try/catch up the stack sees that exception, and it is costly and noisy for what should be a normal download. Dropping End on its own would let the page go on to render its HTML after the file bytes, which would corrupt the .rbt XML or the zip.

So I flush what has been written, set SuppressContent so nothing the page renders later reaches the client, and call CompleteRequest on the application instance to skip the rest of the pipeline. One catch: SendFile now returns to its caller, so any code after the call still runs. I need to check the callers for anything that assumes execution stopped. A test should download an RBT both plain and zipped, check the attachment's file extension, and confirm the body parses as XML. For the zip, it should confirm there is exactly one entry and that it matches the plain export.